Opening a saved project fails. While the file is read, rooms are put into do-record lists, and each insert builds its undo text right away by calling the item's ToString. Room.ToString needs the current project, which is still null at that point. A saved project should close and reopen without error.

Today DoRecordAction takes its text as a string in the constructor and stores it in NewValueString. DoRecordList's InsertItem, RemoveItem and SetItem build that string with "Insert " + item and similar, so every insert, remove or set calls item.ToString right away. During Open, Room.ToString runs while Project.Current is null, and the load stops. The undo text is only read when someone asks for NewValueString. I want to build it then and not at record time. So the constructor takes a Func<string>, and NewValueString calls it on each read. I prefer this to guarding Room.ToString or turning off recording during load, because the record stays complete and the list stays unaware of item types.

The four DoRecordList callers need to pass lambdas, including the constant "Clear". Since the text is now built late, it shows the item's state at read time and not at record time. That is probably acceptable for a label. Any other DoRecordAction callers still need a look. The skipped SavedProject_ClosedAndOpened_IsTheSame test should be re-enabled. It checks that a project saved, closed and reopened comes back the same.